In the test scene, the waypoint-walking stag spawns exactly on the route, probably on top of its first waypoint. The walker tests then may not see a clean walk from one point to the next. It should start a little way off the route so each leg shows up in order.

The scene builder creates "stag_movement" with the walker script, Animation, Collider and Rigidbody at (1000, 0, 1000). The waypoints are small colliders of radius 1: Point_2 is at (1030, 0, 1000) and Point_3 is at (1015, 0, 1025). Point_1 is defined just above these, and I expect it sits at or very near the spawn point. If so, the stag touches that collider on the first frame and its leg flags switch at once. The test's Legs helper samples the walker's boolean fields once per second and keeps each change. It would then miss the first leg or record an order that depends on timing.

I could move the waypoints or change the walker script, but the waypoints are shared and the walker is game code under test. Moving only the spawn, to (1005, 0, 995), is the smallest fix. That is about seven units from (1000, 0, 1000) and clear of a radius-1 trigger. I still need to check where Point_1 actually is. The test should pin the leg sequence starting from the first waypoint.